Callers draw scroll IDs, TD batch numbers and change-history batch IDs through many different RunningNumbersEnum member names for what should be one sequence each. We want every caller to use a single consistent member per sequence, so each number comes from one shared counter.

In this routine of dDailytransactions, when blnValidateOnly is false, I draw a new scrollID and TDBatchNumber from oRunningNumbers. It uses RunningNumbersEnum.ScrollIDs and RunningNumbersEnum.TDBatchNumbers. Other callers reach what is meant to be the same TD batch counter through TDBatchNo, BatchNumberOffline, DayTransaction, TDBkNo and more. The change-history batch ID has the same problem. I am settling on one member per sequence: ScrollID and TDBatchNumber here, with TDBatchNumber matching the name the other files now use. Here I only swap the two enum arguments. The validate-only path still leaves both values at 0, and they still flow out through poutScrollID and poutTDBatchNo unchanged.

I am not adding aliases that keep the old names. Old names left in the enum would let future callers drift apart again. Once every caller is moved, I still need to check the enum itself and whether any remaining code uses the removed names. I also need to check that the mapping from TDBatchNumber to its stored counter is correct. A test should confirm that this routine and, for example, dFIUserTransaction draw consecutive values from the same TD batch counter. It should also confirm that validate-only returns 0 for both numbers.